When I clear the look reference, a match image, or an edit before/after image, the matching analysis or fit is dropped. Anything already listening or working on that result is not told. An edit solve that is in progress keeps running on images that are gone. Clearing a slot should invalidate its dependents right away and stop a stale solve.

In the slot-clearing method, AppModel removes the image from _images and then nulls the derived state. LookReference nulls LookAnalysis. MatchSource or MatchReference nulls MatchAnalysis. EditBefore or EditAfter nulls _editSystem and EditFit. Nothing else happens. Elsewhere, Bump("look"), Bump("match") and Bump("edit") are probably used to bump a version so that in-flight or cached work for that area is treated as stale. Clearing skips that, so a job that finishes later could write its result back over the null. The edit case also leaves _solve running.

I'll call Bump with the matching key in each of the three cases, next to the nulling. For edit I'll also call _solve?.Cancel(), null-conditional because often no solve is running. I'm leaving the Hald and Preview cases as they are. I still need to check how Bump and any existing cancellation are used, so that clearing follows the same pattern. A test should clear an edit slot during a solve, then check that EditFit stays null and that the solve is cancelled.